The kernel code is full of casts the compiler does not need, such as `(decimal?)null` in conditional expressions. Analyzer warnings pile up and the code is harder to read. These casts should go, with no change in behaviour, so real warnings stand out.

Today `AsNullableDecimal`, `AsNullableBoolean` and `AsDate` cast `null` to the nullable type in one branch of a conditional. That cast was needed before C# 9, so both branches had a common type. With target-typed conditionals, the property's declared return type already gives that type. In `AsDate` the inner conditional yields a `System.DateTime` either way, and the outer one is typed from `System.DateTime?`. I only drop the casts and leave the logic alone. That relies on the project's language version being 9 or later, which I still need to confirm.

The same cleanup goes through the date, timestamp, SQL dialect and meta code. There I must watch overload resolution. A cast that picks an `==` overload is not redundant. For example, `(UbiTimestamp)null` beside the `UbiTimestamp`/`DateTime?` operators probably stays for that reason. Also, dropping `(UbiValue)` in the timestamp `==` and `!=` operators needs a check of which operator then binds.

A test should pin down that a null `Value` gives null from each nullable accessor. It should also check that non-null values, including a `UbiDate`, still convert.